In the find-external-walls window, the wall grid's exterior and manual marks go stale. A wall marked by hand, or one the judgement has re-marked, still shows its old state in the grid until the window is reopened. The grid should show each wall's current mark as soon as it changes.

Right now the CurrentLayerWallDatas setter replaces _mRoomOutsideWallDatas without raising any notification, so a binding never sees the collection swapped when the storey changes. After the hand-marking path loops over the walls with SetWallExterior and calls SaveWallExtraDatasForDocumentModelAndCurrentLayer, the records change but nothing tells the grid. WallData.IsExterior is a plain getter, and it will read from WallExtraData when a record exists. The items raise no change events, so the view keeps showing old values.

I could make WallData raise property changes itself. That is intrusive for a model that mostly just wraps a record. Instead I'll raise RaisePropertyChanged for CurrentLayerWallDatas in the setter, and refresh the default collection view after saving, as JudgeByRooms will also do. The test should check that after a hand mark every wall in the storey reads IsExterior, that the selected one has ManualSet, and that the kept records cover all the storey's walls.